In the tile-loading code that fills the report and action panels, the local `Models` instance is named `lst` everywhere it is created: the category-selection path, the filter `TextChanged` handler, and the favourites-toggle path. The name suggests a list, but the object is the model that builds group boxes, so anyone reading these handlers is misled about what it holds. Related handlers elsewhere use similar throwaway names. Please give the variable a name that says what it is, in all three places, without changing which tiles are loaded or the order in which they appear.

Three places in this file build the tile panel the same way. Each creates a fresh `Models` object, calls `LoadGroupBox` for the selected feature, and in some cases calls it again with `Feature.MS_Sentinel` and the action handlers so that the action group boxes can be appended to `gbControls`. In every case the local that holds the `Models` instance is called `lst`. It is never a list. It is the factory that returns `List<GroupBox>`. When I read the category path and see `gBoxTmp = lst.LoadGroupBox(...)`, I stop to check whether `lst` is some earlier list, which it is not. That is the whole problem: a misleading name, with no behaviour fault behind it.

I'll rename it to `models`, which matches the type and reads naturally at the call sites. I considered collapsing the three near-identical blocks into a shared helper, since the code clearly invites it. I'm leaving that alone for now. The three blocks differ in small but significant ways. The final argument is `gbName` in one place, "Available reports" in the filter path, and a null-or-empty guard in the toggle path. The delete handler passed for actions is `btnDeleteReport_Click` in two places and `deleteReportHandler` in the filter path. The favourites path also clears `gbControls` when the category is "Favourite actions". Merging them would risk flattening one of these differences, and that is a separate decision from fixing a name. I also considered hoisting a single `Models` field. The code creates a new instance per call, though, and I don't know whether `Models` keeps state between calls, so each handler keeps its own local.

Scope matters here. `lst` is a local in each method, so renaming it inside each method cannot collide with anything else. I should check that no method already declares a local or parameter called `models`. Each of the three methods also declares at least one further local, `gBoxTmp` or `o365GroupBox`, and the category path declares both. I'm leaving those names as they are, because they don't mislead the way `lst` does, and renaming them too would widen the edit for little gain.

The same cleanup is happening alongside in other files. The view list in `UpdateViewSource` goes from `a` to `views`, and the object-picker scope filter goes from `objecttest` to `scopeFilter`. The comment in `UpdateViewSource` warns that the anonymous `Name` property is read through dynamic. That is a reason not to rename members of projected objects, but renaming a local is unaffected by it. Nothing outside this file refers to `lst`, since it is method-local, so no other file needs a change because of this rename.

Edge cases are mostly about making sure every occurrence moves together. The filter and toggle methods each use the variable twice, once for the primary load and once for the appended action load, and the category method uses it three times, with two appended action loads. If I miss one, the build fails rather than silently misbehaving, so the compiler covers completeness.

There's no new behaviour to test. What a test or manual check should confirm is that the output is unchanged. In each path it should show the same group boxes, in the same order: the feature's boxes first, then the Sentinel action boxes where they are appended. Specifically, I'd check that favourite reports for `Office365_Report` still include the action boxes, and that favourite actions for `O365_Planner` still list the action boxes after the feature's own. Filtering with `showReportAction` set should still append the matching actions. Toggling favourites with the "Favourite actions" category should show only the action tiles.